The customer files view misbehaves when the stored data is incomplete. A formula saved without a colour description can throw instead of showing an empty value. A paint database part number that matches no known paint line crashes the geometry-support checks. The customer search can fail or show the wrong phone number, because results bypass the phone lookup the filter already uses. Reading the selected formula's colour item fetches a fresh copy from the data source on every read, so changes to it are lost. It should be fetched once per selected formula.

Several getters in this class assume the data is always complete. The colour description getter returns `SelectedFormulaRow.COLORDESC` directly and only catches `RowNotInTableException`. On a typed row, reading a column that holds DBNull probably throws a different exception, which escapes that handler. The surrounding comment already says a missing value should read as empty. So I check `IsCOLORDESCNull()` first and return "" in that case. I'm assuming the typed row has that generated accessor, and I need to confirm it.

The formula colour item getter prefers `_formulaColorItemUpdate` and otherwise calls `_dao.GetFormula(...)`. The fetched result is never stored in `_formulaColorItemUpdate`, though. When nothing was cached by the last selection, every read goes back to the data source and returns a new object. Any change a caller makes to the item it got is gone on the next read, and the database directory logic below it runs on a different instance each time. I considered a separate cache field, but `_formulaColorItemUpdate` already means "the item for the current selection". Assigning the fetched result into it with a null-coalescing assignment keeps one source of truth. The database path is still reapplied on each read, as the comment says, so that behaviour stays the same.

Caching creates a new risk: the item must not outlive the selection it belongs to. In the selection handling, where `PreviouslySelectedCustomerID` is set from `SelectedFormulaRow`, I clear `_formulaColorItemUpdate` when `SelectedFormulaItem` is null or its `FormulaID` differs from `_selectedFormulaID`. The check runs before the block that brings `SelectedFormulaItem` in line with the row, so it compares the old item against the new id. That timing is what lets it detect a real change. Re-selecting the same formula keeps the cache. I still need to look at whether other paths set `_formulaColorItemUpdate` or change `_selectedFormulaID`, such as customer switches or deleted rows, and would also need this reset.

The customer search filters on `GetPhoneNumberForCustomerRow(c)`, but it builds each `Customer` from `customerRow.PHONENUMBER` directly. The helper probably handles a null column or falls back to another field. Reading the raw column can throw on a null value, or can show a number that differs from the one the user matched against. Using the same helper in the projection keeps the filter and the displayed result consistent.

In the geometry-support checks, `FindDatabaseForID` is called whenever a part number is present, and its result is dereferenced without a check. The directory code earlier already treats a null result as possible, so an unknown part number here throws a NullReferenceException. I guard both branches and return false when no database is found. I chose not to fall through to the reflectance-based check, because a part number that exists but is unknown should not quietly be treated as having no part number. That is a judgement call, and I should confirm it with whoever owns the geometry logic.

Tests should cover each of these. A row with a null colour description should read as "". Two reads of the formula colour item with nothing preset should return the same instance and call `GetFormula` once. Selecting a different formula should trigger a new fetch, and re-selecting the same one should not. A customer whose phone column is null should still be found and shown with the helper's value. A part number that `FindDatabaseForID` cannot resolve should make both geometry checks return false instead of throwing.